Several identifiers in the race and UI code are misspelled: RestIng, RestModelEular, resttween1–3, RestSwtich, RestInCurSwitch, parswtich, InitPeoPle, GameManager.PeoPleCamTrans, UpdateGlod, RestCamPos, the ClinetLanguageConfig and ClinetMinganConfig dictionaries, Initsuffconfig, BeginCick, Bt_GameBeing, and a local named offeset. They make the code hard to search and read, and "Rest" looks like pausing when it means resetting. Rename them all to correctly spelled names across the project, including comments that mention them. Game behaviour must not change.

The car controller keeps a small state machine for settling the car after a curve. A flag, today named RestIng, blocks FixedUpdate from starting a second round of DOTween rotations. Three tweens, resttween1 to resttween3, turn the body and the CarModel back to CurTrueOrientation. A coroutine, RestSwtich, clears the flag 0.1 s after the settle finishes. RestModelEular marks whether the model itself also needs turning back. All of these names say "rest" where the code means "reset". Added to PeoPle, Eular, Swtich, parswtich and RestInCurSwitch, they make the file look careless, and a search for "reset" finds none of them. The misspellings are the whole problem. The logic is fine.

I'll use a straight rename and change no logic. The code hints at a cleanup, for example folding the three tween fields into an array, or merging the duplicate reset blocks in InitPeople and in the "In" collision branch. I'm leaving those alone. Mixing restructuring into a rename makes the review harder and could shift the timing of the tween kills. Each identifier keeps its role, its type and its access level. Only the spelling changes. The comments that name these identifiers get updated too, such as the note that InitPeople resets "End" to 100 and the note about when Resetting is cleared. Otherwise they would refer to names that no longer exist.

Public members reach beyond this file. PeoPleCamTrans is a public field on GameManager. The car controller, NameCanvasMono and probably other scripts use it, so the field and every reference rename together to PeopleCamTrans. The same goes for GameManager.RestCamPos, which MapManager calls, and for UpdateGlod, which UiGameBegin subscribes to and ConfigManager invokes. ConfigManager's ClinetLanguageConfig and ClinetMinganConfig are public statics that UiGuide reads by index. They probably have more readers elsewhere, so I'll search the whole solution for each old spelling and fix every hit. The public members parSwitch, InitPeople and ResetInCurSwitch may also be referenced from other scripts, so those need the same search.

Some renames can break things without a compile error. Serialized public fields lose their inspector values when renamed in Unity. PeoPleCamTrans is [HideInInspector] and is assigned in code from "PeoCamera", so nothing is lost there. parswtich is a public bool, however, and any scene or prefab value for it would be dropped. That looks harmless, because StartGame sets it to false anyway. UpdateGlod is a public delegate field, and any inspector-wired handlers should be checked. Anything bound by string, such as Invoke, SendMessage or button events set up in the editor, needs a text search as well. The transform.Find path strings ("PeoCamera", "PeoCameraPos", "Bt_Ok") are scene object names, and I leave them untouched.

The GameManager local offeset becomes offset, which is purely local. The offline-reward check keeps its 28800-second threshold and the nonzero test exactly as they are. In UiGameBegin, BeginCick is hooked via AddListener in code. If a prefab also wires it by name, that binding has to be redone by hand.

For checking, the main test is that the project compiles with no remaining references to any old spelling. A search for each former name should come back empty. In play mode, a race should still start with the car easing forward, settle after curves with the 0.15 s finishing tween, move the camera, and reset the camera between races. The offline reward and sign-in counting should work as before, along with the localized guide text.